The level-building helper that creates GameObjects takes optional x and y coordinates and writes a world position on every object it makes. That extra position handling clutters the helper and its callers. I want the helper to only name and parent objects, with positioning handled elsewhere.

Right now Obj takes a name, optional x and y floats, and an optional parent. It creates the GameObject, sets transform.position to (x, y, 0), and then reparents it. Button, Label and Text never pass coordinates. They use the named argument parent: parent only to skip past x and y. So for them the position write just sets the origin before parenting, and it adds noise. I'll reduce Obj to (name, parent) and let it skip position entirely. A new GameObject probably already starts at the origin, so those three helpers should build the same objects as before. They can then pass parent positionally.

Other code in this class may still call Obj with coordinates. Those calls will stop compiling, since a float cannot land where parent now sits. I need to find every caller and move its placement into an explicit transform assignment, probably after parenting, which does not change whether the position is world or local. A check should confirm that built levels still place objects where they were before.